The engine world tests for trigger messages and Animator events check only a private test-only receiver and a hand-built Animator state machine. They prove the engine sends messages, but not that the game's own components react to them. A regression where a trigger zone stops changing a zombie's attributes, or where a zombie's attack stops firing its damage event (or fires it twice), would still pass. The tests should drive the game's actual trigger and attributed components and a real zombie prefab, so they catch breakage players would see.

Today the fixture holds a private `Receiver` MonoBehaviour that records `OnTriggerEnter`, `OnTriggerStay`, `OnTriggerExit` and `DoAttackDamage` into a list of strings. The trigger test moves a CharacterController-backed "Zombie" through a trigger "Trap" next to a static "Wall" and asserts the exact Enter/Stay/Exit sequence on both sides. The animator test builds an Idle/Trigger state machine in code, flips a `triggerTrap` bool and checks that the event fired at normalized time 0.5 and the state left again. Both check the engine's plumbing in isolation. Neither touches the game's own components, so a game-side break goes unnoticed.

For the trigger case I'll use `AttributeManipulatingTrigger` on the zone with `applies` set to `(AttributeMask)1`, and an `AttributedComponent` on the zombie and on the wall. The observable result becomes the zombie's `attributes` mask. It should equal the applied bit while the zombie sits inside the zone after the first move, and return to `AttributeMask.None` after it passes out the far side. The wall overlaps the zone but neither of them moves. It must stay at `None`, which holds the rule that static-static overlaps get no messages. I give up asserting the Stay message directly. The enter/exit pair is what gameplay depends on, and a lost exit would show up as a leftover bit. I'm inferring that the trigger adds on enter and clears on exit. I still need to confirm how `AttributeManipulatingTrigger` handles stay, and whether it looks for `AttributedComponent` on the other collider's own object or up the hierarchy.

For the animator case I'd rather load the real Grunt prefab than build a state machine by hand. That needs `StaticData.Init(true)` and a wait until `StaticData.HasData`, bounded at 5 seconds with `EngineLoop.RunUntil` so a hang fails the test instead of blocking. I load `Prefabs/Zombiens/Grunt` through `Resources.Load` and instantiate it. The Animator and the `AnimationEventForwarder` sit on a child, so I look them up with `GetComponentInChildren`. I subscribe to the forwarder's `DoAttackDamage` event and count hits. Then I call `EntityAnimator.Attack()` on the root. After one frame the state hash should be "Base Layer.Attack". After 60 more frames `hits` should be exactly 1 and the state back to "Base Layer.Idle".

The edge cases drive the assertions. The count has to equal exactly one, not merely be positive, because an event that fires on every frame past its normalized time, or again when the clip loops, is the bug I want to catch. Sixty frames is a guess that the attack clip plus its return transition fits in that window. I need to check the clip length and the frame step, or the Idle assertion will be flaky. I also wait five frames before attacking so the animator settles into its default state first.

Once both tests stop using `Receiver`, I delete it, and `System.Collections.Generic` goes with it. `Apex.Common` comes in, probably for `AttributeMask` and the attribute components. Renaming both tests makes the intent match. `StaticData.Init` may leave global state behind, so I should check whether `EngineTest` resets it between tests, or whether repeated init is harmless. The test project must also be able to reach the Resources folder for the prefab load to work.

The tests should pin down three things. A mover crossing a trigger gains the zone's attribute only while inside it. Static overlaps change nothing. One attack sends exactly one damage event and the zombie returns to Idle.